In DoorWindowReinforcement, the local variables that hold a BuffComponent are named `levels`, both for the leading role and for each furniture piece. The name suggests a level or stat table, not a set of buffs, so the code reads wrongly and readers may misjudge what the rule check and the add-buff step act on. The names should match what they hold, and behaviour must stay exactly the same.

The leading role's component is fetched with `AgentTools.GetAgentComponent<BuffComponent>(leader)`, null-checked, and its `IsBuffConfigExist` is passed to `Reinforcement.Pick` for each group. In the loop over `pieces`, each live piece's BuffComponent is checked with `IsBuffConfigExist(buff)` and, if the buff is missing, gets `AddBuff(releaserId, buff)` and increments `applied`. Both places call the variable `levels`, which is just a misleading name. Nothing in the logic is wrong. I am renaming both locals to `buffs`. That matches the type, and it fits the nearby comments about "the leading role's buffs" and about a buff not being added again on every Tick.

The two variables live in separate methods, so reusing the same new name causes no clash. I have to check that `buffs` does not shadow a field or another local in either scope. The per-group `int? buff` and the `buff` parameter in the piece loop differ by only one letter, so I'll keep the references straight. No other file needs a change. No new test is needed, because the null checks, the dead-piece skip, the one-add-per-piece guard and the `applied` count all stay the same. Existing tests on the reinforcement behaviour should pass as they do now.